The cryptography helpers in RALNONO.Common.Cryptography carry needless noise: redundant casts to Array and byte, a fully qualified RSAParameters type, and a temporary variable that is only returned. This clutters the code and hides the actual logic. Tidy it up for readability without changing any encryption, decryption or padding behaviour.

The AES decrypt path copies the leading IV bytes out of encryptedData with Buffer.BlockCopy, casting both arrays to Array even though byte[] converts implicitly. It then stores ms.ToArray() in a local ret only to return it. The RSA decrypt path spells out System.Security.Cryptography.RSAParameters, even though the namespace import is already there. The zero-byte scan in the padding removal compares data[j] against (byte)0. In each case the extra syntax adds nothing the compiler doesn't already infer. So I drop the casts, return ms.ToArray() directly, and use the short RSAParameters name.

The related file gets the same treatment: the RSA encrypt path uses the short RSAParameters name too, and the padding builder stores plain 0 and 2 constants into paddingData. Plain int constants fit in byte and convert implicitly in assignments, and in the comparison the byte is promoted, so the semantics are identical. I'm choosing only this light cleanup, not restructuring the streams or the padding logic. A test should round-trip AES and RSA data, including multi-block RSA inputs, and confirm the output is unchanged.